Upgrading a kitchen fails unless its level was already read during the session. Upgrading a variant kitchen also raises the wrong saved level: the variant's own, not the level of the kitchen it points to. Upgrades should work from any state and persist the correct level.

Right now UpKitchenLevel builds the key from chapterId and kitchenId and increments kitchenData[key] directly. If GetKitchenLevel has not loaded that key into the cache this session, the dictionary lookup throws. The code also never maps through the kitchen config's variant. So upgrading a variant writes a separate "kitchen_1_113"-style entry, and the kitchen the variant points to stays where it was. I will look up the KitchenConf via ChapterConfigHepler and, when variant > 0, swap in the target id. Then I will set the cache to GetKitchenLevel(...) + 1 and save it. Going through GetKitchenLevel fills the cache from saved data and applies its default, so I don't need a separate existence check.

The test should cover both paths. First, upgrade kitchen 112 with nothing cached and expect it to be saved at 2, given a default of 1. Second, point 113 at 111, which starts at 2, and upgrade 113. Kitchen 111 should reach 3, GetKitchenLevel(1, 113) should report 3, and no key should be written for 113.